In the analysis plot window, the tool strip at the top holds only the Open button and the Autorg selector. A user cannot run a Guinier analysis on the loaded files from there. They also cannot write out the analysed data or the Guinier results, or save the plot as an image. The window should give direct buttons for these actions, and the Guinier-specific ones should appear only in the plot modes where they make sense. This lets users analyse and export a batch of curves in one place.

The designer part of the plot form currently builds a FlowLayoutPanel, pnlTool, holding btnOpen, lblAutorg and cmbAutorg. The combo box lists the two Autorg variants and starts at index 0. The code-behind already toggles lblAutorg and cmbAutorg with the Guinier/N_Kratky mode. It already has a result panel and redraws the plot. What is missing is UI to trigger the analysis, the exports and the image save.

I add four AutoSize buttons in the designer: btnAnalysis ("Guinier analysis"), btnOutput ("Output data..."), btnOutputGui ("Output Guinier result...") and btnSaveImage ("Save image..."). I declare them as fields, construct them next to the other tool controls, and wire their Click events to handlers of matching names. They go after cmbAutorg in the same AddRange call. I keep them on pnlTool instead of adding a menu or a second toolbar, so that the mode logic can hide them the same way it hides the Autorg controls. The code-behind then has to define btnAnalysis_Click, btnOutput_Click, btnOutputGui_Click and btnSaveImage_Click. It also has to set visibility: btnOutputGui shows with the Autorg controls in Guinier and N_Kratky modes, and btnAnalysis shows only in Guinier mode. Without those handlers the designer file will not compile.

Edge cases are mostly in the handlers. Analysis with no files loaded should show a message instead of running. Failed files should be listed by name, and cancelled save dialogs should do nothing. Tests should drive the click handlers on a loaded Guinier window. They should check that the result rows fill in, that fit lines are drawn and dropped on failure, and that the output files appear. Because message boxes get closed by a timer that sees every form, those tests need to run one at a time.